When a query makes the MariaDB server raise a warning, the statement fails instead of returning its result. An example is a search whose date condition STR_TO_DATE cannot parse. The service's scalar call, and its server side called directly, should return the answer normally, with no failure. Searches with malformed dates must not break.

MariaDB reports the three-byte utf8 character set as "utf8mb3", and its warnings and notes come encoded in it. MySql.Data 6.9 only knows that character set under the name utf8. So when the server warns about a statement, for instance warning 1411 from STR_TO_DATE on a date it cannot read, the client probably fails while decoding the warning and the whole statement ends with an error. I don't want to suppress warnings or rewrite each date condition. The fix belongs in MySqlHelper's shared constructor. I'll reach the driver's internal CharSetMap "mapping" dictionary through reflection and map "utf8mb3" to the same entry as "utf8". This is fragile against a driver upgrade, so the comment says why the mapping is there.

The test runs a COUNT over kadrvac with date_add compared to STR_TO_DATE('15,12,2026', '%d.%m.%Y'). The format mismatch triggers the warning and the comparison matches nothing. The test checks for "0" twice: once through Scalar over the service, and once through TestService.ReturnScalar called directly, so both paths are pinned.